The weapon UI script is hard to read because its local variable names don't match what they hold. A variable called posTempT is used for the weapon button transform in one place and for its UISprite in another. The upgrade effect instance is called prefab even though it is a spawned copy. Instantiate results are also cast explicitly even though Unity's generic overload already returns the right type. I want these names and casts tidied up so the code says what it does, with no change in behaviour.

In the button-colour loop, each element of wpInsArray is cast to a Transform and stored as posTempT, and then its UISprite is tinted. When the buttons are built, the name posTempT is reused for a UISprite. The same name meaning two different types in one file is the main confusion. In the upgrade branch, the object returned by Instantiate(upgradeEf) is cast to Transform and called prefab, which reads as if the asset itself were being re-parented and scaled. I'll rename these by role: wpIns for the loop transform, btnSprite for the sprite that gets the initial selection tint, and efIns for the spawned effect.

For the casts, I'm relying on upgradeEf and weapon being typed as Transform. If they are, Unity's generic Instantiate<T> returns a Transform, so both the prefix cast and "as Transform" can go. I still need to check those field declarations, because if either is declared more loosely, dropping the cast won't compile. The same cleanup is being applied to EquipUI's Instantiate calls, and other scripts get similar renames, so the style stays consistent. Renaming the whole file more broadly was possible, but I'm keeping to locals that are actually misleading so nothing outside the file is affected.

There are no edge cases in logic. The loop bounds, the j == i comparison, the green/white tints and the effect's zero position and unit scale all stay as they are. What to check is that the scene behaves the same afterwards. On opening, the selected weapon button should be green and the others white. Selecting another weapon should move the green tint. An upgrade should still spawn the effect under weaponObj and play the upgrade sound.